Two bugs in the scene setup. The sound effect objects under the SoundFXManager are created with no audio attached, so they play nothing. The bomb blast also misses cars beside it when the bomb lands rotated, for example upside down. Blasts should hit nearby cars however the bomb tumbled, and the effects should actually sound.

In SoundObjects, each name in soundNames gets a child of the fx object with a bare AudioSource and no clip, so SoundFXManager has nothing to play. I'll assign Clip(s, 1) directly to each source as it is created, matching the clip to its name. I still need to check that a clip exists for every entry in soundNames.

For the bomb, Box(bombBlast, new Vector3(3, 2, 3), true) sets up a BoxCollider. Its center is probably offset from the pivot, so if the instance is rotated, say Euler(180,0,0), the trigger box swings away and no longer covers a car at the same height. Resetting the center to Vector3.zero keeps the box symmetric about the pivot, so rotation doesn't matter. This is simpler than fighting rotation at spawn time. A test should drop a flipped bomb 1.5 units beside a traffic car and assert the car reaches its exploded state within a couple of frames.